The internal accessor methods that IFC entity classes override and call on each other have one-letter names such as a, b, c and d. Several of them are overloads of the same letter that do unrelated things: reading or writing an inverse attribute, loading the parameter list, resetting state, setting the STEP line number. Reading the relationship code means guessing which overload is meant from its argument types. Give these hooks names that say what they do, consistently across every entity class and caller. No behaviour should change.

In this relationship class, the code that links and unlinks related objects works through InternalAccessClass. It calls b("HasAssociations") to ask whether the target has that inverse attribute, a("HasAssociations") to read the lazily created SET, and a("HasAssociations", new SET()) to store one. The class also overrides a(ArrayList) to load GlobalId, OwnerHistory, Name, Description and RelatedObjects by position, and a() to drop listeners and the parameter list. It overrides a(int) for the step line number, b() and c() for the positional type names and classes, and d() and b(ArrayList) to get and set the parameter list. The letter a alone covers five unrelated operations, told apart only by their signatures.

The trouble is readability, not correctness. The comments already work hard to explain what each letter means, for example "listed by b() and c()", "set through a(int)" and "b(name) answers false". That shows the names themselves carry no meaning. One fix the code invites is to keep the letters and add more comments. Another is to add descriptive wrapper methods that delegate to the letters. Both leave the overload tangle in place and enlarge the surface. I'd rather rename the hooks outright: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I'll update the comments that name them in the same pass.

Every body stays as it is. hasInverse still returns false here. setInverseValue and getInverseValue still throw a RuntimeException reading "Unknown inverse attribute: " followed by the name. The add path still creates the SET only when getInverseValue returns null. The remove path still skips when the object is null, lacks the attribute, or has no set yet. getStepParameter still writes "#" plus stepLineNumber, which stays 0 until setStepLineNumber is called. The note that getParameterClasses names the concrete OwnerHistory class rather than the interface still holds, and so does the rule that positions stay aligned with getParameterTypes.

The methods are declared as sealed overrides, so this cannot be done in one file. The abstract declarations on InternalAccessClass, or wherever they really live, probably have to be renamed first. Every other entity class that overrides them must follow, along with every caller, such as the other relationship classes that reach into HasAssociations or HasAssignments on their related objects. A missed override will fail to compile, which helps. A missed caller of a letter that still resolves to some other overload would not fail to compile, so I'll search for remaining calls of the old letters on InternalAccessClass casts before finishing. It also still needs a look whether anything reflects on these names by string.

The overload split needs care. a(string) and a(string, object) become getter and setter. a(ArrayList) becomes setParameterList, a() becomes reset, and a(int) becomes setStepLineNumber. On the b side, b(string), b() and b(ArrayList) become three separate names. Mapping by argument type, not by letter, is the only way to get this right, and I'll check each site against its argument list.

For tests, compiling the project already pins down most of the rename. Beyond that I want behaviour checks that would catch a mix-up. Adding a related object should create a HasAssociations set on a target that supports it and add the relationship to it. Removing should not create a set on a target that was never linked. A target whose hasInverse is false should be left untouched. On this class, getInverseValue and setInverseValue should throw with the unknown-attribute message. After setStepLineNumber(42), getStepParameter should return "#42".